The plan finder and its helpers still take user filters as a generic multi-dictionary keyed by filter key with string values. This no longer matches the filter-values type the rest of the insight node now uses, so callers have to convert between the two. Plan lookup by last date, the finder parameters and user-filter building should accept the project's dedicated user-filter-values type directly. Log output should stay the same.

Right now FindLastDatePlanKey and the private GetPlanFinderParameters both take an ItemMultiDictionary<UserFilterKey, string>. GetPlanFinderParameters passes it straight on to LastDateQueryPlanFinderParameters.Create, which has the same parameter type. From there the filters reach helpers such as GetUserFilters and MakeUserFilters. GetUserFilters builds maps of values by filter name and by filter id, and it matches by id before name. The shared filter layer has moved to a dedicated UserFilterValues type whose values are ItemHashSet<string> rather than ItemCollection<string>, so the old signature no longer fits. I could add overloads or conversion shims, but that leaves two shapes to keep in sync. I would rather change the parameter type along the whole chain: this class, the finder-parameters factory, MakeUserFilters and GetUserFilters.

Because the values are now sets, any duplicate values for one filter are probably collapsed. That should not matter for an In filter. The logging API has also renamed its parameter from newline to delimeted, so I need to update the Append calls that build the "object plans can not be used" message. I should still check what output the new name produces. The EFilterType members are now WhereIn and WhereNotIn, which needs a new using in the helper. A test should check that filters keyed by id or by name still map to the right dimension's In filter, and that the plan-rejection log text still lists each plan and its servers.